When a T16 or LED corner luminaire is inserted and the project is saved, copied for the parts list, or saved and reopened before Apply Calculation is run, it fails. The unconfigured luminaire should be saved and reload like every other item in the whole project.

Right now the add-corner-luminaire path creates a bare CornerLuminaireT16Data or CornerLuminaireLedData. It sets no CornerChannel, and on the LED side no LightColor either. Those members probably stay null until Apply Calculation fills them in. The project copy constructor and the save/load path most likely dereference them, so an unconfigured luminaire breaks both. I could add null checks in every place that copies or serialises, but there are probably several such places. I prefer that the new object starts out valid. So I give the T16 luminaire an empty CornerChannelT16Data. The LED luminaire and its CornerChannelLedData each get an empty ProductLightColorTypeData. The comment notes that the channel and colour stay empty until Apply Calculation.

I still need to check that the properties panels and the calculation accept an empty channel and colour and do not take them as already configured. A test should insert a T16 corner luminaire and then an LED one. After each insert it should build a ProjectData copy, save and load. At the end every project, area and corner luminaire must still be present with the right types.